The deep-linking navigation class names the user's country type through a partial, relative namespace path starting at "Base", while the rest of the code base is moving to references under the full DradaDor root. It also carries usings it no longer needs. References should be unambiguous and consistent with the other modules, with no change in how deep links route users.

Today the class awaits `_userCountryService.GetUserCountryAsync` through the task manager. Only when the result differs from `Country.None` does it go on to the deep-linking strategy, since a user with no country must pick one first. Both that comparison and the parameter type of `NavigateToCountryProviderPageAsync` write the type as `Base.Services.Countries.Country`. Inside `DradaDor.Core.Modules.DeepLinking` that relative name only resolves by walking the enclosing namespaces. It can bind to something else, or break, if a `Base` namespace appears nearer to this one. Other files are being moved to `DradaDor.Base.*` usings, so I want the same full path here.

I prefer qualifying the two uses with `DradaDor.Base.Services.Countries` over adding a using for that namespace. A using would bring every type there into scope, and a short name like `Country` could probably clash with other types this file already sees. The qualification keeps the change local. The sibling view model that has the same country-provider helper gets the same treatment. I also drop the `ViewModels.Parameters` and `Core.Extensions` usings, but I must confirm nothing depends on them, because extension methods do not show up as explicit references. The routing must not change. A test should pin down that a `Country.None` user still lands on country selection and any other country reaches the strategy.